Device.Name and Device.Description return the whole registry buffer, so trailing '\0' characters past the real text come back with them. Every caller, including the sample program and the tests, has to trim them off. The properties should return just the name and the description, with nothing trailing.

Both getters read "\Ident" into a fixed char buffer with RegQueryValueEx and then build the string with new string(lpData). The string keeps the whole buffer, so whatever follows the real value stays in it as '\0' characters. A comment in the Name getter even says so. Callers work around this with TrimEnd('\0'), which leaks a buffer detail into every use.

I could cut the string at lpcbData, since RegQueryValueEx writes the byte count read there. That count would include the terminator and would have to be halved for chars. TrimEnd('\0') on the built string is simpler and does not depend on that count. It only strips trailing nulls, so text that really ends in NUL would lose it, which is harmless for a device name. I will drop the TrimEnd calls in the sample program and in the tests. The test should assert "Pocket_PC" and "iPAQ h5500" directly, with no trimming.